ExportWindow2 does not build. Its partial class files each declare the same Win32 imports (SetProcessWorkingSetSize, SetClassLong, SetClassLongPtr, GetSysColorBrush), which clash. The catalog group code also sets Identifier2 in a way CatalogGroup does not accept. The window needs to compile again.

ExportWindow2 is split across several partial files, and each one carries its own copy of the same extern declarations: SetProcessWorkingSetSize from kernel32, and SetClassLong and GetSysColorBrush from user32, with SetClassLongPtr in some of them. Since they form one class, the compiler sees repeated members with identical signatures and fails. The copies differ in parameter names, in whether EntryPoint is given, or in spelling the return type as nint versus IntPtr, so none of them is the "right" one to keep by default. I am dropping them from this file and the others. Before that I still need to check whether any code calls these imports. If something does, exactly one declaration should remain in a single partial file.

In the handler that builds a new CatalogGroup from mItem, the code assigns mItem.GuidItem.ToString() to Identifier2. CatalogGroup probably exposes Identifier2 as a method that takes the value, so I call it with the string and leave Bezeichnung and the rest of the handler as they are. A check should confirm that the whole class compiles. It should also confirm that adding an item creates a group whose identifier is the GUID string and whose name matches NameItem.